Every touch-driven component reaches its touch handler through a member called `touchable` on `BaseMonoBehaviour`. That member is being renamed to `touchableObject`, and each subclass has to follow, or the project stops compiling. The focused landscape list's down, move and up handlers must keep working exactly as before.

This controller wires its gestures in InitDownEvent, InitMoveEvent and InitUpEvent by calling SetDownEvent, SetMoveEvent and SetUpEvent on the inherited `touchable`. Once the base member is called `touchableObject`, these three calls no longer resolve. The same holds for every other BaseMonoBehaviour subclass that touches it: the other list controllers, GarageBottomBar, GarageTouch, BoothScreenTouch and WorldMapTouch. Those also use IsTouchEnable, IsTouchDown and NotifyUp through it, and I update each of them together. A forwarding `touchable` property on the base class would avoid touching callers, but it would leave two names for one thing, so I rename the call sites directly.

The lambda bodies stay the same: the m_Speed reset, the Status.UnderControl switch and the speed scaling by 30 on release. So the behaviour does not change. A build is the main check. I should still search the whole project for leftover `touchable.` uses, including any prefabs or reflection. A quick touch test on the focused list should confirm that drag, fling and snap still behave as they do now.